Four pieces of the monster skill system do not work as intended. Damage-reduction skills are called on each blow but cannot lower its damage. Enemy passive skills fire twice on the same tick when they trigger, and during their duration they apply to the monster itself rather than its enemy. A monster's check for whether it sees a nearby agent ignores where the monster is facing. Deleting lists from the monster probability queue breaks when the current position is the last entry, and throws once the queue is empty. All four should behave correctly, with tests that cover each one.

I start with the damage-reduction skill. `DamageReductionSkills` stores its effects as `Action<Agent, Blow>`. The Harmony patch on `Agent` copies the incoming blow into `blow2` and calls `Run`, and `Run` passes `blow2` to the effects. `Blow` is a struct, so each effect gets its own copy, and anything it changes is thrown away. The blow never changes either, because the patch never copies `blow2` back into `blow`. The only use of the hook is to observe the blow.

I want effects to take the blow by reference. `Action<,>` can't express that, so I'll declare a delegate `BlowEffect(Agent, ref Blow)` and use it for the constructor, `AddEffect`, and the `Effects` event. Both call sites in `Run` will pass `ref blow2`, and the patch will assign `blow = blow2` after `Run` returns. Returning a modified blow from a `Func` is another option, but it fits badly with a multicast event where several effects should stack on the same blow. Passing by ref makes each effect see the changes made by the ones before it. Existing callers that pass lambdas of the old shape will have to be updated. In the test, I'll build the delegate from a `ref` lambda with `Delegate.CreateDelegate` against the constructor's parameter type, because the delegate type is internal. That test should check two things: the effect still sees each blow once, and cutting one damage per hit leaves the monster at 96 health where the unchanged effect left it at 94.

The enemy passive skill has two faults in `Run`. The duration branch is a separate `if`, not an `else if`. On the tick the trigger fires, it has just set up a new `missionTimer2`, which has not expired, so the duration branch runs too and the effect applies twice. That branch also calls `Effects(selfAgent)`, which aims the skill at the monster. I'll make it `else if` and pass `EnemyAgent`. The test will tick past the cooldown and run the skill twice. The first call triggers. The second falls inside the duration. Each call should record the enemy exactly once.

The sight check in the monster component first confirms the other agent is inside the 20-unit square on x and y. It then calls `LookAgent(agent.Position, Position)`, which compares the offset with the monster's world position rather than the way it faces. The comment even describes the dot product as taken "with the position". I'll pass `agent.LookDirection` and reword the comment to match. I'll pin this with a monster at (10,0,0) and the player at (15,5,0). The check should pass when the monster looks along +x and fail when it looks along −x.

For `MonsterProbabilityQueue`, both `Delete(int)` and `Delete()` call `Last()`, which throws once the dictionary is empty. They set the count to `Last().Key + 1` and then index `monsterProbabilityQueue[currentCount]`, which fails when the deleted entry was the one `currentCount` pointed at and it was the last. I'll use `LastOrDefault()` so the shifting loop doesn't run on an empty queue, and take the count from `Count` since the keys are compacted. I'll also clamp `currentCount` to the new last index and set `Current` to null when nothing is left. Emptying the queue leaves `currentCount` at −1. `Add` has to cope with that, so I still need to check that it sets `Current` correctly when it adds the first list to an empty queue.

The queue test should delete the last entry while the queue stands on it and expect `Current` to step back to the new last list. It should then delete the rest and expect a null `Current` and a count of 0. Finally it should add a list again and see its first entry become current.